In GetLocalAppDataDirectory, the local variable called appDir holds the entry Assembly, not a directory. The name misleads anyone reading or maintaining the path-resolution logic. Rename it to describe what it actually holds, and leave the method's behaviour unchanged.

GetLocalAppDataDirectory stores the result of Assembly.GetEntryAssembly() in a variable named appDir. It then uses that variable twice. First it checks for null together with assemblyLocation, and if both are null it falls back to the LocalApplicationData folder. Otherwise it falls back to appDir.Location when no location was passed in. The value is an assembly object, and its Location is a file path, not a directory. Calling it appDir invites misreading, for example expecting it to already be a folder next to the later update.exe filename check. I'm renaming it to entryAssembly to match the API it comes from.

This is a pure local rename inside one method. The parameter, the null check, the fallback and the update.exe comparison all stay as they are, and nothing outside the method can see the variable. No call sites need touching. Any tests for the null-entry-assembly fallback and for explicit assemblyLocation values should pass as-is, and no new test is needed.